The member-side leaderboard test (job 11.16) never opens the leaderboard help. A guest can open the club's leaderboards and read the Weekly board, its detail and the ended Daily board, but nothing checks that the help button there opens the player's guide or that the guide closes again cleanly. That guide is how players learn how leaderboard points and prizes work, so a break in it would go unnoticed. The test should open the help from the leaderboard screen, confirm that the player's version of the guide appears, and then close it and carry on with the existing checks unchanged.

Right now the run enters the club and closes Daily's result popup. It takes a seat, folds a hand at NLH 1/2, leaves, and clicks _club_leaderboard_button_obj, then takes a screen. After that it opens the first in-progress item, takes a screen, closes the detail, switches to _endedTab and takes a final screen. The output is split on "--\n", and parts[1] is the leaderboard main screen, where the Weekly row and the guest's rank of 1, -2 points and 500 prize are asserted.

I want the guide covered without adding another screen and shifting the part indexes that every later assertion depends on. So I'll click _helpButton after the leaderboards open, wait a moment, and take the existing screen while the guide is still up. parts[1] then holds both the main leaderboard and the guide popup. That only works if the list rows stay in the dump underneath the layer popup. Its name, popup_instantiate_layer_Leaderboard_Guide, suggests it is a layer and not a fullscreen, so the existing rank and Weekly matches should still hold. After the screen I close the guide through its _closeButton and continue into the in-progress item as before. If the guide were left open, the click on the list item might hit the wrong target.

For the guide assertion, the master's test in another file also opens this same Leaderboard_Guide, from the create form's _help_time_btn. So the guide is probably one prefab with different content per audience. What a member must see is the player's variant, so the regex pins popup_instantiate_layer_Leaderboard_Guide(Clone) followed by _lean_snap, _player and _closeButton in order. If the player branch broke and the guide showed another variant instead, _player would be missing from that sequence and the test would catch it. I'll also update the job comment to say the leaderboards are opened with their help, the player's guide.

One edge case is the assertion in parts[1] that Daily's result popup is gone. That check is unaffected by the guide, since it names a different popup. The later parts still need to show no trace of the guide, because the detail substring starts at the detail popup's name. I don't plan to assert the guide's absence in parts[2], but closing it explicitly keeps later clicks unambiguous. The wait of 1 after opening the guide matches how the master test handles the same popup.